The LAS dataset property pages should name a constraint's surface type with the shared Catalog surface-type definitions and labels. A hard line code should read as hard line. An unknown code or non-numeric text should read as mass points. Adding constraints must keep working.

Today this page gets `esriTinSurfaceType` through the `ArcGIS.Desktop.Internal.Analyst3DDataset` namespace. It hands `surfaceType` straight to `Analyst3DDatasetHelper.AddSurfaceConstraintToLasDatasetAsync`. I want the pages to use the Catalog surface-type enum and the `Analyst3DDatasetUtils` helpers. Importing that namespace next to the existing one would make the bare `esriTinSurfaceType` name ambiguous. So I alias it to the Catalog enum instead of qualifying every use. The sibling page file in the same namespace needs the same imports.

The helper probably still takes the `Analyst3DDataset` enum. So at the call site I cast `surfaceType` to `Analyst3DDataset.esriTinSurfaceType`, which inside this namespace probably resolves to the `Internal.Analyst3DDataset` one. A cast is cheaper than a name-based mapping, but it assumes the two enums share numeric values, and I still need to check that. A test should pin down what `StatsConstraintItem.SetPropsFromIndex` does for the surface type column. The hard line code should give the Catalog `HardLine` label. The contour code and the text "hard line" should both give `MassPoints`.